The XML tag type the game uses for its saved and bundled data has been renamed in the shared library, from FPLTag to BELVONIATag. Sprite and texture types have been renamed the same way. The document type FPLXML keeps its name. Code that still refers to the old tag name no longer compiles. The local leaderboard manager must move to the new name. It builds, reads and writes its score tags, including its protected ConvertToTag helper. Saved leaderboard files must load and save exactly as before.

The local leaderboard manager creates an FPLXML document whenever no data has been loaded yet. It builds a root tag from _rootNode with a scores child from _leaderBoardsScoresNode. LoadDataFromXML walks the list found at Children[_rootNode].ChildrenList[_leaderBoardsScoresNode]. For each tag it reads the score attribute when present and otherwise falls back to NO_SCORE_REGISTERED. SaveScoresToFile turns each pair in _topScores into a tag through ConvertToTag and writes the document with SavePreferences. Every one of those places names the tag type as FPLTag, which now needs to be BELVONIATag.

I plan a pure rename of the type in declarations, generic list arguments, constructors, foreach variables and the ConvertToTag return type. I keep every attribute key, node name, default value and the save-file key as they are, so files written before the rename still parse. The member surface used here stays the same after the rename: Attributes, ContainsKey, GetIntAttribute, ChildrenList, Children, AddChild and the string constructor. The other call sites updated alongside this one rely on that same surface. I don't add an alias or a wrapper type to ease the move. A using alias would only hide the old name in this one file, while every other caller across the project is moving to the new type directly. Keeping one name everywhere is clearer.

ConvertToTag is protected, so a subclass that overrides it or uses its result probably also needs updating. I still need to search for derived classes. I also need to check whether any file in the project still refers to FPLTag or imports a namespace that no longer holds it. AchievementManager, for example, drops its using of AlsaViaLibrary as part of the same rename. I leave FPLXML alone because its name has not changed.

A test should save a known set of top scores and reload them. It should check that each score and date pair comes back unchanged. It should also check that a tag without the score attribute still yields NO_SCORE_REGISTERED, so the round trip through the renamed type behaves as it did before.